In WarMapNodeView, the loop that spawns player emblems keeps the instantiated WarMapPlayerNodeView in a variable called only `obj`, which says nothing about what it holds. This makes the spawn-and-position logic harder to read and maintain. It should get a descriptive name, with no change in behaviour.

In the spawn loop, a WarMapPlayerNodeView is instantiated at a chosen spawn point and parented under emblemContainer. It is then set up with the player and IsRival. If the player's clide matches the session profile's and playerTransform is set, it moves to playerTransform.position. All of that happens through a local called `obj`. Nearby names such as spawn and availableSpawns are clear, so `obj` stands out. I'll rename it to `playerNode` everywhere it is used in that block.

This is only a readability rename, so behaviour must not change. The prefab, spawn position, parenting, Setup arguments and the player-anchor override all stay the same. I'll check that `playerNode` doesn't shadow a field or another local in that method. No other files change alongside this one. No new test is needed beyond existing coverage that emblems still spawn and the viewer's own emblem still snaps to the anchor.